The animation-capability flags are too coarse. Position and Size are single bits, so a control that animates only its horizontal location or only its height cannot say so. FillColor and TextColor are separate bits from the fill and text colour-change animations they mean. Horizontal and vertical percent fill, named styles, alarm borders, data status and trend pens cannot be expressed at all. Controls need to declare these precisely, and existing masks should keep working.

Today the flags enum gives Position, Size, FillColor and TextColor their own bits (17, 18, 21 and 22). A mask cannot tell X from Y, or width from height. FillColor and TextColor also overlap in meaning with FillChangeColor and TextChangeColor, so one capability can be flagged two ways. I plan to give X, Y, Width and Height their own bits from 36 upward, and keep Position and Size as composites (X | Y and Width | Height). That way the controls' existing masks still compile and still mean "both axes". FillColor and TextColor become aliases of the change-colour flags, not separate bits. I prefer this to renaming every use site, because the names the controls already use stay valid. I also add bits for the six missing capabilities, up to bit 45, which still fits in a long.

The catch is that Position and Size are now two bits each. Any check like mask == Position, or HasFlag on one axis, changes meaning, so I need to review the places that test these flags. Bits 17, 18, 21 and 22 are freed, and any stored mask that uses them probably needs migrating. A test should pin that Position equals X | Y, that Size equals Width | Height, and that FillColor equals FillChangeColor.